The robot tank firing code produces compiler warnings and reads cluttered: it stores the muzzle-flash object in a local variable that is never used, and it casts spawned objects that already have the right type. It should be tidied, with firing behaving exactly as before.

When the robot tank fires, it clears `loaded`, restarts `anim`, and spawns two objects at `firePosition`. The first is the `sFire` effect, which is cast to GameObject and kept in `shObj`, a variable nothing reads. The second is `shot`, which is cast to GameObject before `GetComponentInChildren<ShotMotion>()` is called on it. `sh.owner` is then set to null to mark the shot as robot fire. The generic `Instantiate` probably returns the same type as the prefab field, so both `(GameObject)` casts do nothing and only add noise. I am making the same kind of cleanup elsewhere: removing redundant casts, single-use locals and a needless float.

I will keep the `sFire` spawn and simply drop its result, because the effect still has to appear. I will call `GetComponentInChildren` directly on the spawned shot. If `sFire` or `shot` turn out to be declared as plain `Object`, the casts are still needed, so I should check their declarations. A quick check should confirm that the flash still appears and that the shot still gets a null owner.